In the example host, the legacy completion broker builds a session's completion sources in whatever order MEF happens to return the providers for the content type. It ignores the ordering their export metadata declares. The sets therefore come out in an arbitrary order, and the session's first, selected set may not be the one the editor would pick. Sessions should honour the declared order, as Visual Studio does.

Today `CreateCompletionSession` takes `SourceProviders` filtered by `VisualStudioHost.ForContentType` and calls `TryCreateCompletionSource` on each in enumeration order. The session selects the first set that comes back, so the provider order decides which list is shown and committed. Nothing here looks at the `Order`/`Name` metadata. The typing job now prints the selected set of each legacy session, and Tab commits from that selected set. Because of that, an unordered provider list makes the HTML editor's session show and commit an arbitrary set.

The command-handler chain in the typing job already orders exports with `Orderer.Order`, wrapping each one as a `Lazy<T, IOrderable>` around `Orderable`. I'll pull that into a shared generic `Jobs.Ordered` helper that takes the metadata-dictionary exports and yields the values in order. I'll use it both there and here, rather than copying the wrapping code. Providers that return null still get dropped after ordering. A test should type a tag such as `<dot:Te` inside a GridView. It should check that the package's set shows `dot:TextBox` selected and `dot:Repeater` listed, and that Tab then commits `dot:TextBox` onto that line.